When two receipt forms are opened at the same time, both show the same next receipt number. The first one saves, and the second is refused with the "already registered" message, so the user loses the entry and has to type it again. The receipt lines have the same problem with their own numbers and their link to the receipt. Each form should save under a free number at the moment of saving, whatever number it showed when it opened. Separately, an error while opening a related form from this screen is currently hidden; the user should see it.

At present, DoNewEntry fills txtID with DAL.GetNextID("eispmast", "eispmId") when the form opens. The save then builds the DBEispMastRow from Convert.ToInt32(txtID.Text). The grid rows are mapped straight into DBEispDetRow items with whatever eispdId and eispdMastId they already carry. DoValidateEntry calls DAL.EispMastExists on the txtID value. So two forms opened before either saves share an id. The first save wins, and the second fails validation, which the existing comment admits openly. The cause is that the number is reserved too early: it is read at open but used only at save.

The fix is to take the number again when saving. The master record gets a fresh GetNextID, and txtID is updated so the user sees the number that was actually stored. The value shown at open stays, but only as a preview, and I will reword the comment in DoNewEntry to say that. I could keep the existence check as a guard against this clash, but it would still reject honest second forms. Instead, the check should ask whether the form is already holding a stored receipt. I plan to test the form's Id for that. I still need to confirm that Id is the property that identifies a loaded record and is empty or zero for a new one.

The detail rows need the same treatment, or they would keep stale ids and point at the old master id. Inside the loop, before mapping, I set eispdMastId to the new master id. I set eispdId to GetNextID("eispdet", "eispdId") plus the count of rows already collected. Nothing is inserted until after the loop, so GetNextID probably returns the same value on every pass, and adding the count gives consecutive ids. I should check that GetNextID really is a max-plus-one read and not a counter that advances on each call, because a counter would leave gaps.

Separately, the empty catch around opening the child form swallows every failure. I will show ex.Message instead.

Tests should open two new forms, save both, and check that both are stored under distinct ids and that txtID shows the saved id. They should also check that the detail rows have consecutive eispdId values and eispdMastId equal to the master id.